In GameStage07, the parameter of the room-transition coroutine IMoveFade is called just `num`. That name doesn't say the value selects which room to fade into. Readers have to look at the Japanese comment above it to learn what it means. Rename it so its purpose is clear, with no change in behaviour.

IMoveFade takes an int and runs a CameraFade.Trans of 0.4f. In the completion callback it branches on the value. When it is 0 it switches the map to 3 and activates the right-room stage, and it also hides the bottom bar's left and right arrows. When it is 1 it switches the map to 2 and activates "部屋01" / "中央部屋01". The comment above says 0 goes to the right room 01 and 1 goes to room 01. The parameter name `num` hides that meaning, so I want a name that says it picks a destination stage.

I'll rename the parameter to `stagenum` and update both comparisons inside the lambda. This is purely a rename. The values 0 and 1, the map indices and the stage calls all stay as they are. I'm not switching to an enum, to keep the change small. Callers pass the value by position, so they probably need no edits, but I should still check for any named-argument calls to IMoveFade. No test is needed beyond confirming both transitions still behave the same.